The accordion configuration helpers that build tooltips, display names and function-type groupings for hearing-aid control functions still refer to the old `UserControlFunction` member names. Those names mixed styles: `Sprinkler_` prefixes, bare `LeftVolume`/`RightVolume`, and `TinnitusUp`/`TinnitusDown`, which hide whether a function is a short-press up/down pair. The enum now uses a consistent name-by-behaviour scheme, and this code has to follow it so the project builds. Every function must keep exactly the tooltip, label, grouping and left/right volume behaviour it has today.

This file holds extension logic over `UserControlFunction`. One switch picks a tooltip string and, for the sprinkler variants, formats it with `assignedSideConstraint` and `gestureName`. Another picks a display label, using `side` for the side-bound functions and `gestureType.IsShortPress()` for the up/down pairs. `GetFunctionType` sorts functions into `RightRaiseLeftLower`, `LeftRaiseRightLower`, `UpDown`, `DownUp`, `SprinklerIncrease`, `SprinklerDecrease` and `SprinklerDecreaseBalance`. Two predicates decide whether a gesture on a given side raises or lowers volume, based on `LeftVolume` and `RightVolume`. All of these name enum members that are being renamed, so every reference has to move to the new names.

The new names describe what each function does. `LeftVolume` becomes `VolumeLeftRaiseRightLower`, `RightTinnitus` becomes `TinnitusRightRaiseLeftLower`, and `TinnitusUp` becomes `TinnitusUpDown`. `AccessoryVolumeDown` becomes `AccessoryVolumeDownUp`. The `Sprinkler_X` forms become `XSprinklerIncrease` or `XSprinklerDecrease`, and `Sprinkler_DecreaseBalance` becomes `BalanceSprinklerDecrease`. A few lose the prefix entirely, such as `ManualAlert`, `PersonalVoiceAssistant` and `TuningAssistant`. `MemoryChange` becomes `MemoryIncrease`, `Tinnitus` becomes `TinnitusLevel`, and `StreamAccessoryInput` becomes `AccessoryStream`. Several members keep their names: `VolumeUp`, `VolumeDown`, `Volume`, `Balance`, `Balance_NotAssigned`, `Balance_NA`, `Disabled`, `Mute`, `PowerOff` and `AccessoryVolume`. Those lines stay as they are.

The main risk is a mistaken mapping rather than a missed one. A missed rename fails to compile. A wrong pairing compiles fine and silently swaps behaviour. For example, pointing the old `TinnitusUp` at `TinnitusDownUp` would move it from the `UpDown` group to `DownUp`. It would also invert its short-press label and give it the `TinnitusDown` tooltip key. Each new name has to land in the same case group as the old one: the UpDown members with `UpDown`, the right-raise members with `RightRaiseLeftLower`, and so on. The new names mirror the `FunctionType` values, which makes the groupings easier to check by eye. The `InspireStringKeys` used for each case stay untouched, because the rename concerns the enum, not the translation keys.

I keep this a strict one-to-one rename rather than restructuring the switches, even though the new naming suggests the groupings could be derived from the names. The job is to match the enum without changing behaviour. Folding in a redesign would make any regression hard to tell apart from the rename itself. `BalanceSprinklerDecrease` appears in both the tooltip switch and the name switch, which is fine because they are separate switches. Some comments still use the older names, such as "RightTinnitus shows…", "TinnitusUp shows…" and "AccessoryVolumeDown uses the DownUp key". They still describe the right behaviour, but they probably deserve rewording so readers can connect them to the new members.

Beyond this file, other code indexes `Taper.EnabledStates` by `(int)UserControlFunction` value. That depends on the numeric values behind the members, not just their names. I still need to confirm that the enum rename kept each member's underlying value. I also need to check that those index sites map to the intended members, since a renumbering or a mismatched pairing there would shift states. The `Side` enum is also being normalised elsewhere, but this file already uses `Side.Left` and `Side.Right`, so nothing changes here on that front.

A test should pin down behaviour per function. For every renamed member, it should check the tooltip text, the display label for each side and for short versus long presses, and the `FunctionType`. These should match what the corresponding old member produced. `IsVolumeIncreaseOnGestureSide` and `IsVolumeDecreaseOnGestureSide` should still return true for `VolumeRightRaiseLeftLower` on the right and left respectively. They should also return true for `VolumeLeftRaiseRightLower` on the left and right respectively.